The console example only understands the "msi" mode. Any other first argument makes it print the msi usage line and exit with code 2. We also want to update an application that ships as a zip archive. The user gives the download URI(s), the local file, the version and the folder to install into. The archive should then be downloaded and unpacked over the existing files. The usage text must document the new mode too.

Right now the ConsoleView constructor always builds an MsiAutoUpdateConfig from args[1] through args[4], plus the optional method and data. It gets its controller from UpdateApplicationController.CreateController. Main rejects anything whose first argument isn't "msi". The zip controller now takes the install folder in its constructor, and UninstallAndInstall extracts the downloaded archive into that folder, overwriting what is there. So the example can support zip with a branch on args[0]. For "zip" I build a plain AutoUpdateConfig from args[1], args[3] and args[2], in the same argument order the msi path uses. I construct ZipUpdateApplicationController directly and pass args[4] as the install folder. I'm not going through CreateController because it has no way to receive the folder. As far as I can tell it is tied to the msi config, though that still needs a look.

The msi branch stays exactly as it is. Main must accept both keywords and keep the minimum of five arguments, which fits zip's four positional values after the mode. The usage message gets a second line describing the zip form. Any extra arguments after the folder in zip mode are ignored. The event wiring after the branch is shared, so download and update events are logged the same way for both modes. A test should download a zip from a local server and run UninstallAndInstall over a folder holding an older version.txt. It should then assert UpdateSuccess with "Update successful on 2.0" and check that the files were overwritten and new ones added.